In RunningController's tutorial flow, every place that looks up the on-screen driving controls stores the result in a local called messageBox. The object it finds is "MobileDialog(Clone)", the mobile control dialog with the Backward, Forward, Accelerate and Boost buttons. It is not a message box. The project has a real MessageBox prefab elsewhere, so the name is misleading and makes the guide code harder to follow. The local should be named for what it holds, and the tutorial's behaviour must not change. This fits a wider cleanup of confusing local names across several controllers.

Several methods in RunningController, plus a couple of branches inside the update logic, each call GameObject.Find("MobileDialog(Clone)") and keep the result in a local named messageBox. They then use it to reach child transforms such as "Backward", "Forward", "Accelerate", "Boost", their ring and Mark children, and to toggle the CrossPlatformInput.ButtonHandler and UnityEngine.UI.Button components on those children. That is how the guided tutorial unlocks one control at a time. Examples are the click-count logic driven by m_times and m_onUpclick, the stepwise ring and mark highlighting, the boost step that runs when the vehicle passes m_roadsController.suspend, and the end step that re-enables Accelerate.

The problem is only the name. The object is the mobile control dialog, and elsewhere in the project a real "MessageBox" prefab is loaded through AssetLoader, for example in the pay flow. Someone reading messageBox.transform.FindChild("Boost") could reasonably expect a popup and go looking in the wrong place. Other controllers are getting the same treatment in this pass, with m_-prefixed locals, cryptic names like t_jj and obj_lt, and a speed value called percent all being renamed. This file's part of that cleanup is to call the local mobileDialog everywhere it holds the "MobileDialog(Clone)" lookup.

I could also pull the repeated Find into a cached field, or add a helper that toggles both components on a named child. That would cut a lot of duplication. But it changes when the lookup happens, and caching a scene object that is created as a clone risks holding a stale reference if the dialog is re-instantiated. I'd rather keep this purely a rename and leave any structural refactor for a separate, deliberately tested change.

Each declaration is a local in its own block: the m_times == 3 branch, the guide-step method, the buttonTimes == 1 branch, and the two nested branches in the update path. So the rename stays per scope and cannot collide. I need to make sure the new name doesn't shadow any field or existing local called mobileDialog in those scopes. I also need to catch every use, including the long run of ring1–ring4 and mark1–mark4 lookups and the paired enable/disable calls, because missing one is a compile error. The Find string "MobileDialog(Clone)" and every child path string stay exactly as they are. Those are scene names, not identifiers.

Nothing outside these method bodies refers to the local, so no other file has to change because of this. The other files in the same pass are independent renames. The null behaviour is unchanged too: if Find returns null, the code still fails at the first transform access just as before. Fixing that would be a separate decision.

For verification, a compile is the main check. Beyond that, the tutorial should behave the same when stepped through. The first and second up-clicks at m_times == 3 should disable Backward and then Forward. Each guide step should show the right ring and mark and re-enable its button. Passing the suspend point should light up Boost, and the final step should re-enable Accelerate. A play-mode test that runs the guide and checks the enabled flags on those four buttons would catch any accidental change.